The symbol tree and symbol data live in the SymbolEditor database, but parts of the project system still resolve them through other app names (Symbol, Tri, WirePro, ParkAssemblyLibraryDesigner, Circuit). Every lookup and save of symbol data should point at the same SymbolEditor store. That way the tree, documents and folders stay consistent.

In this file, both methods build the database name with DatabaseNames.GetName(AccessConfiguration.Domain, Apps.Symbol.ToString()). They then fetch the "SymbolTree" CVTreeStructure from CollectionNames.CVTreeStructure and return false if it is null. Elsewhere the same tree is read under other app names: WirePro in the importer and ParkAssemblyLibraryDesigner in the util. If symbol data now sits under SymbolEditor, the Apps.Symbol lookup here probably finds nothing, and the action quietly fails. I'll switch both call sites to Apps.SymbolEditor. I'll leave the collection name and document id alone.

This only helps if every reader and writer agrees. The tree builder, diagram creator, loader, exporter and importer all need the same database. The exporter also moves from the Tables-based lookups to SymbolDocument and SymbolAndLibraryPair collections. AddSaveSzDrawingDoc in the creator still passes Apps.Symbol as its last argument, and that needs a look. A test should save a symbol tree through the creator and then confirm these actions find it rather than returning false.